DBFS access detection fails outright when the PL/SQL probe hits an Oracle server error, even if Java access is configured and usable. When that PL/SQL check errors on the server, detection should fall back to trying Java access, so connections still work.

Right now `init` chooses `dbfsAccessMethod` by calling `PlSqlAccessIsConfigured(conn)` first. Only when that returns false does it try `JavaAccessIsConfigured(conn)`. If the PL/SQL probe throws, the exception propagates out of `init` and Java is never tried. The comment above says so. A database where the PL/SQL objects are missing or not granted probably makes the probe raise an `OracleException` rather than return false. That blocks setups that only have Java access configured.

I'll run the probe into a local boolean inside a try block that catches only `OracleException` and treats it as false. The existing ternary chain stays as it is. Catching broadly would hide bugs that are not server errors, so I keep it narrow. PL/SQL still wins when both work. The comment needs updating to match. A test should check that a PL/SQL probe which throws `OracleException` leads to Java being selected when Java is configured. It should also check that other exception types still propagate.